The sales challan form's code casts its own controls to Control before reading or setting Focused, Enabled and Text. It does this in the account-change guard, in the party-selection logic that fills tax type, agent, transport, stations and delivery account, and where the view is finalised. The casts make these already long handlers harder to read and suggest, wrongly, that the fields are not plain controls. I want them written as ordinary member access, with no change in behaviour: the same focus checks, the same enabled and read-only states, and the same tax type text.

Right now the form reads focus and text through explicit Control casts. One check is ((Control)cboAccId).Focused, which acts as the early-return guard in the account handler and is repeated before each block that reloads agent, transport, station, to-station and delivery account. Another is ((Control)cboTaxType).Text, used both for writing the tax type and for copying it into the TaxType of the current SaleChlnMst. After a record is viewed, the form sets ((Control)grdPurc).Enabled and ((Control)TextAddress).Enabled. The same code in the same place already uses grdPurc.ReadOnly, cboAgentId.SelectedValue and TextAddress.Text without any cast, so the casts look like noise rather than a need.

The reason to drop them is readability. These handlers are long and nested, and each cast on cboAccId adds parentheses around the one condition that matters, the focus test on cboAccId. The fields are probably declared as combo boxes, a grid and a text box, all of which derive from Control. If so, Focused, Enabled and Text resolve to the same members with or without the cast. I plan to write plain member access everywhere the Control cast appears.

One thing still needs a look before I do this. If any of these field types declares its own Focused, Enabled or Text with the new modifier, the cast currently forces the Control member, and removing it would call the hiding member instead. I will check the declared types of cboAccId, cboTaxType, grdPurc and TextAddress. If one of them hides a member, I will keep the cast there, or at least make sure the two members do the same thing. If they are all overrides or plain inherited members, nothing changes.

I am leaving the ((ZalverioComboBox)cboBookId).SelectedItem cast as it is. That cast is to a specific combo type, not to Control, and SelectedItem may depend on it, so it is not the same kind of redundancy. The ToolStripButton casts on bindingNavigator.Items are needed too, because the indexer returns the base item type. Both stay. The odd Tostring extension calls and the identical "TAX INVOICE" assignment in both branches of the gstNo test also stay untouched. This is a cast cleanup, not a change in logic.

The edge cases are the same as before. When cboAccId does not have focus, the handler still returns early, and the reload blocks are still skipped. A non-blank TaxType on the selected book row still takes priority, and the bound entity still gets the trimmed text of cboTaxType. After viewing, the grid stays enabled but read-only, and the address box stays disabled. I also want to make sure no other file relies on these expressions, though they appear to be local to this form.

A test should confirm that nothing changed. When the form is driven with cboAccId focused and a party selected, the tax type should come from the book when the book has one and otherwise be "TAX INVOICE". The same tax type should be written to the current record, and the dependent combos should keep their earlier selections when those are still valid. When cboAccId is not focused, none of those fields should change. After viewing a record, grdPurc should be enabled and read-only, and TextAddress should be disabled.